Links accept one car more than their stated capacity: a length 0.5 link should hold 4 cars but admits a fifth. Separately, asking whether a green-for-all node is green for a source throws when no entrance is set. Both should work correctly.

In IsGreenForSource the check reads m_GreenEntrance.From before m_GreenForAll. When no entrance has been set, that read throws even though a green-for-all node should simply answer true. The comment even documents the throw. Testing m_GreenForAll first lets the short-circuit skip the entrance entirely, so there is no need for a separate null guard. A node that is not green for all and has no entrance still reaches the entrance read, and I should look at whether that case can happen.

The route choice computes maxpop as (length − 0.09) / 0.1 truncated, and the comment says length 0.5 allows 4 cars. The condition Population() <= maxpop lets a link already holding 4 take a fifth. A strict < fixes that. The reseeding code compares against maxnumber the same way, so it needs the same correction. A test should check that a 0.5 link is not chosen once it holds 4 cars, and that a green-for-all node with no entrance returns true.